The list intersection and difference helpers are documented as comparing items by their ToString, but they only match when the second list holds strings equal to those values. Lists of numbers or other objects give wrong results. Matching should follow the documented ToString comparison.

Both helpers turn each item of objCollection1 into a string and then call objCollection2.IndexOf(strValue). ArrayList.IndexOf uses Equals, so a string only matches a string. If objCollection2 holds ints or other objects whose ToString gives the same text, nothing matches. The intersection then comes out empty, and the difference keeps everything. That breaks the ToString contract in the summary. I could convert objCollection2 to a list of strings first. Instead I'll add a small private IndexOfString that walks the list and compares objCollection[j].ToString() with the value. That keeps each call site a one-word swap and avoids an extra copy.

A null entry in the second list has to be skipped rather than have ToString called on it. That is why the helper checks for null first and returns -1 when nothing matches. The callers keep their >= 0 and < 0 tests. The result still holds the string form, and duplicates from the first list are still kept in order.

Tests should cover:
- an ArrayList of ints against one of numeric strings, for both helpers
- a second list that contains null
- duplicates from the first list being kept.